Calling POTSearchV2() or POTSearchV2ForGrid() with no arguments passes a null parameter object into the main overload instead of an empty one. A no-argument call should run the search with default parameters, as a caller would naturally expect.

Today the parameterless POTSearchV2() forwards to POTSearchV2(null, false), and POTSearchV2ForGrid() forwards to POTSearchV2ForGrid(null, false). The two-argument overloads probably read fields off args, such as paging or filter values, so a null args either throws or needs special null handling somewhere further in. I'm not sure every path guards against null, and a no-argument call should mean "use the defaults" anyway. So the simplest fix is to pass a freshly built POTSearchV2QueryParameters or POTSearchV2ForGridQueryParameters instead of null, and keep the false flag as it is.

I could add null checks inside the main overloads. But that spreads the handling through more code, and callers who pass null explicitly are a separate matter I'm not changing here. I still need to check that both parameter types have a usable default constructor with sensible defaults. A test should call each parameterless method and assert that it returns a PagedList and does not fail on null.